The operator-rights tree in RightManage still reads rights through older data paths. It uses db_Right.Select on db.sTableOperatorRight and os_Right.Select, reads each right's ID field, and uses the REAE.Cell check on global_Set.i_成本核算. The rights classes now expose the Chinese-named fields, such as 权限ID, and the cost-accounting setting is held as a string, so this form no longer matches the rest of the module. The tree should load an operator's own rights and role rights through the current rights layer and hide 成本确认 under per-process costing. The form should then build and run again.

Today this form builds its menu tree from several older paths. It gets an operator's rights through db_Right.Select against db.sTableOperatorRight and gets role rights through os_Right.Select. It reads each right's key from the ID field. CreateTreeNodeBy queries the full rights table by db.sTableOperatorRight. The 成本确认 row is skipped when REAE.Cell(global_Set.i_成本核算, "按照工序") is true. The rights objects now key on 权限ID, and the sibling Frm_OperatorRight already calls biz_Right and biz_Operator for its queries. So this file is the one still written against the old shape.

My plan is to call biz_Right.QueryAllByOperator for the operator's rights and biz_Right.QueryRoleRight for role rights. Every ID read becomes 权限ID, in the loops and in the rightID comparison that sets res. CreateTreeNodeBy should query "os_Right" by name rather than through db.sTableOperatorRight. The cost check becomes a plain string comparison, global_Set.str_成本核算 == Type_成本核算.按照工序.ToString(). I am not keeping a shim that maps ID to 权限ID. That would leave two names for one key, and the other forms have already moved.

For edge cases, AddTreeRoleRight already guards against a null result, but the first loop reads osOperatorRight.objs.Length without a null check. I need to see whether QueryAllByOperator can return null or an empty objs array. The new tests show that Mapping returns false on an empty result and leaves earlier contents in place. CreateTreeNodeBy still queries on every recursion, and I am leaving that alone. A test should check that objs keep row order and that lookups by 菜单标题 find the first match, which the new RightManageRules tests cover.